The LDIF import drops data in three ways. If a file does not end with a blank line, its last entry is lost. Any attribute whose value contains a colon, such as a URL or a base64 value written as "name:: value", is skipped rather than stored. And the "Added" log message fires even for entries that have no display name. The import should keep every entry in the file, store values that contain colons, decode base64 values into readable text, and log an added entry only when it has a display name. LDIF exports are often base64-encoded and lack a trailing blank line, so these cases come up in practice.

The reader loop collects attribute lines into strRow and flushes an entry only when it reaches an empty line. At that point it builds a DataRow and passes it to ExtractAttribute. If the file ends straight after the last attribute, the loop exits with an entry still open, and nothing flushes it. The value lines are split with strLine.Split on the delimiter and no limit. A value such as "http://x" or "name:: abc=" therefore breaks into more than two pieces, and those pieces are skipped. A line with no colon is treated as a continuation line.

To fix the loss at the end, I repeat the flush after the loop. I guard it with intAttributes >= 0, which I take to mean that an entry is open. It uses the same ExtractAttribute call, then increments intCount and adds the row. To fix the colon problem, I limit the split to two pieces, so only the first ':' separates the name from the value. With that limit, a base64 line leaves its value starting with ':'. I decode that in ExtractAttribute rather than in the reader, because that is where strMeta is taken from arrLine: strip the leading ':', trim, Convert.FromBase64String, then read the bytes as UTF8. Continuation lines are appended to the stored value. A folded base64 value should therefore be complete before it is decoded, but I should check that the appended text lands in the slot I read. Invalid base64 will throw a FormatException, and I need to check whether the callers handle that.

The display-name check currently tests only for null. Slots are reset to "" between entries, so entries with no display name still get the "Added" log line. Switching to string.IsNullOrEmpty fixes this. Tests should cover: a file with no trailing blank line, which should yield every entry; a URL value, which should be stored whole; a "cn:: " base64 value, which should come out as decoded UTF8 text; and an entry with no display name, which should not produce the "Added" log message.